In the update-extraction task, the local variable `currentVersion` holds the temporary extraction directory (`uInfos.TmpDir`), not a version. The method also has `newVersion` and `updateJarVersion`, which really are version strings, so readers keep assuming `currentVersion` is one too. That makes the extraction, signature-reading and hash-check code hard to follow and easy to misuse. I'd like the name to say what the value is: the directory the archive is unpacked into and where the extracted files are checked. Behaviour must not change at all.

The method opens the update archive at `ui.UpdateURL` with a `ZipInputStream`. It stores `uInfos.TmpDir` in a local called `currentVersion` and creates that directory if it is missing. It then unpacks every entry beneath it, after `EnsureInsideDirectory` has checked the entry name. Each extracted path goes into `lAllowedFiles`, with '/' turned into '\'. Later the same local is used to build the paths of the `.exe.new` file (read for its `FileVersion`), the sign file and the check file. The per-line loop also uses it to look up, remove, test and hash each listed file.

The problem is only the name. Nothing in the method treats the value as a version. It is always the first argument to `Path.Combine`, `EnsureInsideDirectory` or `Directory.Exists`/`CreateDirectory`. Yet it sits right next to `newVersion` and `updateJarVersion`, which are real version strings. A reader skimming the signature and hash section can easily think `currentVersion` is the installed version being compared with `newVersion`. That invites a wrong edit later. The hunk about `EnsureInsideDirectory` is clearer when the argument is plainly called the extraction directory.

I'll rename the local to `extractDir`, which describes its role exactly. I considered using `uInfos.TmpDir` directly at every site, since the local only copies it. But a short local keeps the long `Path.Combine` lines readable. It also makes sure every path in the method is built from the same value captured once. If `TmpDir` is a computed property, repeated reads could in principle differ. I also considered a longer name like `tempExtractionDirectory`, but it would push several already long lines further for little gain.

The change is mechanical, but it has to be complete. Every use of the old name inside the method must be renamed. That covers the directory creation, the entry check, the subdirectory creation, the output `FileStream`, both `lAllowedFiles.Add` calls, the `.exe.new` version read, the sign and check file reads, and the contains/remove/exists/open calls in the verification loop. The method probably continues past the hash computation, so I need to search the rest of it for any later use, such as a move or cleanup step. The compiler will catch any I miss, because the old identifier will no longer resolve. I also need to check that no field, parameter or other local in scope is already called `extractDir`, so the new name does not shadow or clash with anything.

The rename must not touch `newVersion`, `updateJarVersion` or the comments about '/' normalisation and the one-time match. The '/' to '\' replacement before `Path.Combine` stays as it is. So does the fact that the check file paths are combined with the same directory. Lookups in `lAllowedFiles` only work because both sides are built from the same base string, and that holds as long as one local is used on both sides.

Since behaviour is meant to be identical, the existing tests for this task should pass unchanged. If there is no coverage, a useful test would unpack a small signed archive into a given `TmpDir`. It would then check that the files land under that directory, including nested ones. The checked paths should match, so a valid package verifies. A file listed twice in the check file should still fail as missing. An entry resolving outside the directory should still throw before anything is written.